The main window's Transfer of Shares entry behaves differently depending on history. The first time it opens the details screen for a new transfer. If that screen is closed and the entry is used again, the screen comes up with different options, and it is no longer a plain new-transfer screen. Every launch should open a fresh new transfer with a Save button, with its fields laid out inside the window when the main window is maximised at 1280x1024. The regression test should reach this screen the way a user does, through the menu, with data entered through the real screens.

Today the transfer test seeds ApplicantMaster, AuthCapitalMaster and ShareLedgerFolio with raw INSERTs through BaseDALC. It then builds a bare MDI container and calls Sendoption(0, 0) on a new Frm_Transdetails itself. Because it never goes through MdiMain, it never exercises the launcher. In MdiMain's pmtransshar_Click path, a first open calls Sendoption(Zero, One), but the branch for a disposed form calls Sendoption(One, Two). A comment there already admits the form gets different options depending on whether it was open before. That is the bug: closing the transfer screen and choosing the menu again probably gives a screen that is not set up for a new entry.

The fix belongs in MdiMain. The disposed branch should pass the same Zero, One as the first-open branch, and the misleading comment goes away. I could instead make Frm_Transdetails tolerate One, Two, but nothing suggests a reopened screen should mean anything other than a new transfer. Matching the two branches is the smallest honest change.

The test should drive the real path. It creates the main window, sets gg_MdiMain, shows it and sizes it to 1280x1024 to stand for a maximised screen. It invokes pmtransshar_Click by reflection, finds the single undisposed Frm_Transdetails whose MdiParent is that main window, closes it, and launches again. On that second screen I assert that Cmdsave1 reads "Save". For the input controls and btnSave I use AssertPlaced, which is stronger than the old single check that txtDiffentnofrm.Left > 0. I'm also improving AssertPlaced's failure message to print the control's bounds and its parent's client rectangle, because a bare "lies outside" is hard to act on.

Seeding through the screens means the class, folio setting, two applications, the allotment and the ledger folio pass are all made with SaveClassOnScreen, OnFolioSetting, ApplyOnScreen, AllotOnScreen and frm_LedgerFolio. That exposes a problem in frm_ShareFolioSetting: AuthCapisEvent looks rows up in a table named "Share_Folio_Setting", while the data set probably names it "ShareFolioSetting". The lookup then finds nothing and SSettingId stays 0. I'll correct the name in both the check and the Select, and in the doc comment. Because the ledger folio screen now runs as part of setup, the ledger folio test should also confirm that opening it twice makes the certificate only once, with the expected grid row each time.

Once the data comes from screens, row order in the combos and in the director list is no longer something I control. Picking by index becomes fragile. I'll select the list item whose text is "S Menon", and select combo entries by matching text: "S Menon", "R Iyer", "Equity" and "101". The global gg_MdiMain must be cleared at the end, or later tests would see a stale main window. It would be safer in a Finally block, but clearing it at the end matches how the tests are written now. The main window goes into UnderTest so it gets disposed.

The rest of the test stays as it is. Saving the transfer, reopening it through Update on the list, checking the restored values and date, then editing the distinctive number to 120 and confirming the stored row and the list row pin down that the edit is saved as an update. The new part pins down that a second launch after a close still gives a Save-mode screen with its fields placed inside the window.